The public method that clears the runtime geofence rows from a table panel is spelled `removeDymanicPan`. It should be `removeDynamicPan`, so the name reads correctly, can be found by search, and is consistent across every form that declares or calls it.

Today this form declares a public `removeDymanicPan(TableLayoutPanel tpan)`. It finds controls named "panGeoContainer" in the given panel and removes them from it, searching nested children through `Controls.Find(..., true)`. Designer rows are kept. `reloadGeoFence` calls the method for `tabpanelSMSMain` and `tabpanGPRSAuth`, then resets their `RowCount` to the saved fixed values. The only fault is the transposed letters in the name. Behaviour is fine.

I rename the method to `removeDynamicPan` and do not leave an alias. Keeping the old name beside the new one would keep the typo in use. Since the method is public and many forms declare the same name, every declaration and every call site must change together, including the read handlers that call it directly. I still need to grep the whole project for any remaining `removeDymanicPan`. A clean build is the real check, and reloading geofences should still leave only the fixed rows.